The tour stops that replay the saved "tourtutorial" world (the derelict station visits, the bar visit and the ship designer visit) each carry their own copy of the same machinery: loading that world, recording the logs when the stop opens, stepping a scripted play one step per frame, and reporting arrival once the script ends. The copies already differ slightly, and each new stop of this kind means another copy. I want that behaviour shared by every such stop. The derelict visits must still pause their script while a dialogue is answered, and must still check that no logs were written.

Today DerelictVisit, E1_BarVisit and E2_ShipDesignerVisit all derive from B4_LoadSavedWorldVisit. Each one overrides world to return "tourtutorial" and holds a script enumerator, a played flag and a logsBefore snapshot. Each one's open records the logs, calls the base and starts play(), and each one's arrived advances the script one step per call until it ends, then defers to base.arrived(). The copies have already drifted. E1 snapshots with B7_SecondTutorialVisit.logs(), while the other two call logs() directly. DerelictVisit alone has a ToString that shows the current step. It also makes play abstract, and it wraps arrived in dialogue handling.

I plan to lift all of this into one abstract TutorialWorldVisit that sits between B4_LoadSavedWorldVisit and the stops. It will own the world name, the snapshot, the enumerator, the played flag, open, arrived, ToString and an abstract play(). The snapshot will be protected so the subclasses can compare against it, and it will be taken with B7_SecondTutorialVisit.logs(). That last point needs a look to confirm it matches what the derelict and designer stops were capturing with their unqualified logs(). E1 and E2 then keep only their timeouts and helpers, and their play methods become protected overrides.

DerelictVisit's extra behaviour doesn't fit a plain "advance every frame" loop. Rather than let it override arrived again, I'll give the base a virtual waiting() hook. By default it returns false. When it returns true, the base lets the frame pass without stepping the script. DerelictVisit's override must keep the old condition exactly. It returns false only when no dialogue is open and answering is 0. Otherwise it calls hold(), advances answering modulo 6, presses D1 at 1, releases it at 4, and returns true. That way a dialogue that closes mid-cycle still finishes the key release before play resumes, as it does now. While waiting, played stays false, so arrived keeps returning false, which matches the current behaviour.

One behaviour moves rather than carries over. DerelictVisit asserts that the logs are unchanged at the moment the script ends, inside arrived. The shared arrived shouldn't force that on every stop, so each derelict stop's play will end with Assert.Equal(logsBefore, logs()) itself. I'll add it to the stop that finishes after first_flight is completed and to the one that ends after closing the inventory with the chip's research checked. Any other DerelictVisit subclass needs the same check, or it silently loses it. ToString now also reports the current step for E1 and E2, which only improves failure messages.

There's no new feature to test here. The tour itself is the check. Every stop should still arrive within its timeout. The derelict quests should still complete with their dialogues answered by key 1. Each derelict stop should still fail if a log was written during its play.